On the ACT segment, the account name element at position 1 is held in a property called Name. The base segment also uses Name for the segment identifier, which the constructor sets to "ACT". Because the two share one name, it is unclear which member the constructor assigns. A user reading or setting the account name can also easily confuse it with the segment tag. The account name needs its own unambiguous property, so the identifier and the data element can no longer collide. It must still load from and write to position 1.

Today ACT declares a public string Name for its position-1 element while the constructor assigns Name = "ACT" as the segment identifier. Write adds the literal "ACT" first, then AccountNumber1, then Name. Load assigns GetValue for index 1 to Name. So the element property and the base identifier member share a name. Whether the constructor's assignment lands on the element property or on the base member depends on how the base declares Name. That is the ambiguity. If it hits the element property, a freshly built ACT would probably write "ACT" as its account name.

I'll rename the element property to Name1. That way the constructor's Name unambiguously means the base identifier. I prefer this to renaming the base member because other segments rely on the base Name. The same collision appears in RDM, N1 and a segment with Name at index 3, and those get the same rename for consistency. Write and Load in ACT switch to Name1. Ordering and position stay as they are: nine elements, with Name1 still at index 1. The constructor comment and the Write/Load doc comments need rewording so they no longer describe the overlap.

This is a breaking rename for callers who set or read ACT.Name as the account name. Any such usage elsewhere in the project still needs a look and an update to Name1. A test should construct ACT, check that the base Name is "ACT" and Name1 starts null, then load a segment and check that position 1 lands in Name1. It should also write the segment back and assert that the output is "ACT" followed by the account number and the account name, in that order.